While the boss is stunned, trigger-based hits are ignored entirely. Balloons set as "Is Trigger" probably can't damage it in that state, and a defeated boss can still hurt the player on contact. Phase 2 entry can also fire again from a stale pre-stun state. Stunned and dead bosses should never deal contact damage, while hits on them still count.

Right now the phase check passes when `currentState == BossState.Phase1 || stateBeforeStun == BossState.Phase1`. `stateBeforeStun` probably keeps its old value after the stun ends. So once the boss is in Phase 2, or in any later state, a stale `Phase1` there can satisfy the condition again whenever `currentHealth / maxHealth` is at or below `phaseTwoThreshold`, and the Phase 2 switch code re-runs. I'll only trust `stateBeforeStun` while `currentState` is actually `Stunned`. That keeps the intended behaviour: crossing the threshold mid-stun still sets the resume target to Phase 2.

In `OnTriggerEnter`, the early return on `Stunned` drops every trigger contact. The comment says this handler exists for "Is Trigger" balloons, so stunned hits via that path are probably lost. The return was only meant to stop contact damage. I'll move the stun check onto the Player branch and also skip that branch when `isDead`, leaving other colliders alone. The collision path probably needs the same review. Tests should pin down three things: a trigger balloon damaging a stunned boss; no player damage from a stunned or dead boss; and Phase 2 entering exactly once, including when the threshold is crossed during a stun.